The activity-changed event handler in the activity service uses cryptic local names such as `de` and `n`, which makes the code hard to read and maintain. Rename them to meaningful names without changing behaviour, consistent with the readability cleanup across the activity code.

The handler logs "Activity event". If `ActivityChanged` has subscribers, it casts the incoming `evt` to `ActivityChangedEvent` and stores it in `de`. It builds an `ActivityChangedEventArgs` named `n` from the event's `Type`, `Responder` and `Activity`, logs "Activity event fired", and raises `ActivityChanged(this, n)`. The names `de` and `n` say nothing about what they hold. Other files in the activity namespace have similar opaque locals, such as `l_zero` and `un2`/`un4`, which are being renamed to `other`, `neckRealtime` and `legRealtime` in the same pass.

I'll rename `de` to `activityEvent` and `n` to `args`. I'm keeping the cast, the null check, the logging and the invocation exactly as they are, so this stays a pure rename. I could restructure the handler with a pattern-matching cast or `?.Invoke`, but that would change semantics slightly and widen a cleanup into a behavioural change. No new test is needed. Existing tests around `ActivityChanged` firing with the right `Type`, `Responder` and `Activity` should still pass unchanged.